In the login/update loader, the routines that get the size of an update and download it with progress misbehave on errors. An error from the size request is usually missed because the request is not waited on. After an error, the code carries on as if it had succeeded. A missing Content-Range header crashes it. The update flow needs to stop cleanly on failure and still work when the server ignores range requests.

GetUpdateBytes builds a WWW with a RANGE header of bytes=0-1 and checks myW.error straight away, without yielding on the request. The error is therefore almost never set yet. It then waits half a second and indexes responseHeaders["CONTENT-RANGE"], which can still be incomplete, and which throws if the server replies without that header. That probably happens when it ignores ranges and returns the full body with a 200. On error both coroutines call HandleDownloadError and then `yield return null`. That only pauses for a frame and then runs on into the parsing or byte-copying code. StartDownloadWithProgress also only checks the error inside its polling loop. An error that appears on the frame the download finishes slips past and is read as success.

I'll yield on myW before checking the error, and turn every error exit into `yield break`. I'll also check the error again after the loop ends. If responseHeaders is null or has no CONTENT-RANGE, I'll take myW.bytes.Length as UpdateBytes, since the server has probably sent the whole file. I'll then yield true and stop, which keeps the success signal the caller likely expects. That needs a look. Tests should cover a failing URL (HandleDownloadError runs and nothing after it does), a server that ignores ranges, and a normal 206 with a "0-1/N" range that still parses N.